The shared geometry helper `Maths.XY2DistSq` now returns its four results (two distance components, the line length and the signed side distance) as pure outputs instead of by-reference inputs. This file still calls it the old way at three places, so the Cogo module no longer builds. The calls need to match the helper's current form, while keeping parcel side selection, tap-side detection and the vertex offset scan working exactly as before.

Three spots here call `Maths.XY2DistSq` with `ref` arguments. The first compares the side of Pol1's centroid with `PointSign` to set `VertSubd`. The second turns the tapped `CoordX`/`CoordY` into a signed `Side` and keeps only its sign as `PointSign`. The third walks `CurrentPath.Vertices` and tracks the smallest signed `Offset` in `DistMin`. None of them reads the four variables before the call, so they were only ever outputs. Now that the helper declares them `out`, passing `ref` is a compile error. The fix is to pass each one as `out`. The other Cogo callers, the arc-direction and length code, are being switched the same way.

I won't add an overload that still takes `ref`. That would keep a misleading signature around just for callers that never needed it. Existing local declarations, with or without initialisers, still work with `out`.

There is one behavioural edge. With `ref`, a call that returned false could leave a caller's earlier value in place. With `out`, the helper must assign all four values on every path. All three callers here ignore the returned bool (`SideOk`, `XY2Ok`, `Ok`) and use `Dist`, `Side` or `Offset` straight away. So I still need to check what the helper writes on its failure path, probably a degenerate line where P0 equals P1, because that value now feeds `Math.Sign` and the `DistMin` comparison. A test should fix the sign of the side distance for points on each side of a line, the `DistMin` result over a known polygon, and the outputs for a zero-length line.